Three things go wrong when a game starts or sits in the garage. Dragging in the garage spins the whole garage grid instead of the selected car. The saved resolution choice is ignored, so the game always opens at the screen's own size. The gift offer never appears on start, even when the loaded save allows it. Each should behave as the player expects after a restart.

This scene builder points the garage spinner at `grid.transform`, so `OnDrag` turns the grid rather than the car. I'll stop setting a target here. The character manager will give `spincar` the `currentCar` whenever it shows or selects a car, so the target follows the selection. One edge case: the spinner has no target until the manager first shows a car. I still need to check that the start path always does this before any drag can happen. The resolution slider is built and wired to `SetResolutionUseUiSlider`, but the setting script never holds a reference to it. Its start computes `level` from `qualityLevel` and then drops it. I'll hand the slider to the setting as `resolutionSlider`, so the start can set the slider's value and the slider's own onChange applies the saved size. I prefer that to calling the resolution code directly, because the slider position and the screen stay in one place.

Once the saved level is applied, the fixture's default game data needs `qualityLevel` set to 2. With three resolution choices that probably maps to the last entry, the screen's own size, so a fresh start keeps full size. The gift check moves into the GUI manager's start. Tests should pin these down: a drag rotates the current car and leaves `GarageGrid` at identity; a default start keeps width 1280; a save with level 0 gives 213; and the gift button reaches full scale after some frames.